Spell-check squiggle recalculation in the WPF spell checker sometimes keeps running after it has been cancelled. A recalculation pass can still start, or keep going slice by slice, even though a newer edit or scroll has already cancelled it. Users then see stale or flickering error boxes, and the work is wasted. Separately, the recalculation can throw when an error lies entirely outside the visible text range, or when the cached box iterator runs out of items. Cancellation should reliably stop a pending or in-progress pass, and these edge cases should be handled quietly without exceptions.

Right now the method that starts recalculation takes a snapshot of Adapter.Text and then queues an action on the dispatcher. The CancellationTokenSource is created inside that action, and the comment there even says so. That is the bug. A Cancel issued while the action is still queued hits the previous source, so the new pass then starts with a fresh, uncancelled token. Later slices are re-queued from RecalculateAllBoxesCore without checking any token, so an already-queued slice also runs after a cancel.

The fix is to create the source before queuing and assign it to TokenSource right away. The queued action captures it and skips the work if cancellation has been requested. For follow-up slices, I capture the current Token at queue time and check it in the lambda. I read Token instead of TokenSource so that a later replacement of TokenSource can't revive a cancelled pass. I could instead check only inside RecalculateAllBoxesCore. But that would read whatever TokenSource is current when the slice runs, which is the same race again. Capturing the token per pass is the cleaner approach.

There are two robustness gaps in the loops. When copying cached boxes, the code dereferences iterator.CurrentItem.IsWholeError without checking for null. If the iterator is exhausted, it should stop and return the current index so the caller falls back to computing boxes. In the computing loop, the start is clamped up to visibleTextInterval.Start and the finish (FinishPosition minus 1) is clamped down to visibleTextInterval.End. For an error wholly outside the visible interval, start then exceeds finish. I skip such errors rather than asking GetErrorBoxesFromCharactersPositions for an inverted range. It is probably worth checking whether that helper copes with inverted input anywhere else.

Tests should pin down three things. First, a cancel issued after the start call but before the dispatcher runs produces no callback. Second, a cancel between slices stops further callbacks and leaves the cache unsaved. Third, errors entirely before or after the visible interval produce no boxes and no exception, and a cache shorter than expected does not throw.